The parameter validation in this routine compares the parameter count and the position of the "@0" marker against a bare literal 19. That number repeats what the layout already defines elsewhere. The checks should follow the shared layout offset, so that changing the layout cannot silently desynchronize them.

Right now the routine returns 399 for an empty iparam and 300 when iparam.Count is below 19. It then finds the "@0" marker with BlxFindIparamIdx. If the marker sits past 19, it checks iparam[19] (the optional Internet config line) and returns 320 when that line is over 79 characters. If the marker sits below 19, it returns 600. That also covers the -1 result when the marker is missing. The literal 19 means "where the Kan section starts", and offKan0 already names that position. Using the name ties these bounds to the layout instead of to a magic number.

I'm replacing the 19 in the count check and in both indeg comparisons. The strict comparisons stay as they are, so indeg equal to the offset still means no config line is present and nothing is checked. The iparam[19] index and the comment that mentions 19 stay literal, and they probably need a look if offKan0 ever differs from 19. Tests should pin down each boundary: a count one below the offset gives 300, "@0" exactly at the offset passes with no length check, "@0" after the offset with an 80-character config line gives 320, and a missing "@0" gives 600.